The Versions singleton, which is the test-build gate, should exist from the start scene onward, so the very first map visit already honours the mission limit. That way, in a test build with three missions open, mission 4 shows as locked right away. The interstitial-then-map test should walk this real path instead of jumping straight into a battle.

Right now the test `InATestBuildNextShowsTheInterstitialFirstAndCloseGoesToTheMap` opens with `Game.Battle(1, UnitClassType.Airplane)` and sets the mission1 state through `GameSettings`. It never passes through the start scene or the map before the battle. So it can't tell whether the Versions gate is present on the first map visit. I'm moving the creation of the "Versions" singleton into `StartSceneBuilder.Build` through `Utils.createSingleton`, so it lives on into the map and the battles. Creating it only later would leave that first map visit ungated.

The test now starts with `Game.Start()` and `Game.PassTutorials()`. It sets `TestVesrion` and `MissionsOpen = 3`, and writes OneStar into PlayerPrefs for missions 1 to 3. Then it clicks Play and asserts that "SelectMission/Map/Mission4/Locked/Label: locked" shows up. That pins down that mission 4 stays locked even with missions 1–3 won. After that it enters the battle through `Game.Battle(s, 1, …)` on the same session and runs the existing win and interstitial checks.